Reading measurements back fails when the Measurements table declares its DateTime and Mass columns as TEXT rather than DATETIME and REAL. Such databases exist, and their rows should load with the correct mass and a UTC timestamp.

At present the measurement reader casts rdr["DateTime"] directly to DateTime and rdr["Mass"] directly to double. That only works when the provider hands back typed values. When the columns are declared TEXT, the reader returns strings, and both casts throw. DbInterface already has ParseDateTime and ParseDouble, but they do not fit this job. ParseDateTime is itself just a cast. ParseDouble round-trips through ToString, which is wasteful for a value that is already a double. I'll make the reader call these helpers and teach each one to accept both forms. ParseDateTime returns a DateTime as-is. Otherwise it parses the string in invariant culture with AssumeUniversal and AdjustToUniversal, so a naive stored time comes back with Kind Utc. ParseDouble switches to Convert.ToDouble with invariant culture, which handles both a double and a string.

The test recreates Measurements with TEXT columns and inserts one measurement. It then checks three things: the mass reads back as 1.25, the timestamp Kind is Utc, and the formatted date matches what was written. The DATETIME path is probably still covered by the existing tests.